In the join-room list, a room update can overwrite a different cached room whose name merely ends with the updated room's name. Also, when the last room closes, its row stays on screen. The list should update only the matching room and show nothing once no rooms remain.

When a room update arrives, the update loop walks `rooms` and replaces the first entry whose name `EndsWith` the incoming name. Any cached room with a longer name sharing that suffix can therefore be overwritten by another room's info. Room names are probably unique keys, so comparing the whole name with `Equals` is the right test. I keep the loop and in-place replacement as they are. `SortByType` has a second problem. It clears `roomListType` only inside the branch taken when `rooms` is non-empty. So when the last room disappears and the cache empties, the old buckets stay and the stale row keeps showing.

I'll move the null-safe clear ahead of the count check so the buckets are always reset. Whatever builds the rows from `roomListType` probably then renders an empty list. I still need to confirm that it redraws in that case. A test should put one room in the list, remove its last player, and assert the row list becomes empty.